In the script editor, editing the value of a text-type custom variable turns its value field into a decimal-number field. Later edits then reject or mangle text. Text variables should keep accepting ordinary text after any number of edits. Number variables should stay numeric.

VisualVariable.ValueChanged stores the new value. It then switches valueInput to Standard so the text can be written, and afterwards always sets DecimalNumber. That is correct for a number variable. For a text variable, the first edit silently changes the field's content type, so the next typed value is constrained or dropped. The fix is to remember the field's content type before switching to Standard and put that same type back afterwards. I prefer this to deciding the type from the variable's declared type, because whatever the field was set up with at creation stays the single source of truth. Number fields still end up as DecimalNumber.

The test creates a text-type custom variable "hero" with value Ann, picks the owner, and types Bob into hero/Value. It then checks that Custom:hero reads Bob. It also checks that the visual variable's InputField content type is still Standard and that no engine exceptions were logged.